Grid setup code across the forms calls the shared UiKit column and grid helpers with a mix of English and Spanish argument names for the same thing. Examples are fill, estirar, wrap and autoSize for a stretching column, and readOnly, leerOnly and sinSeleccion for grids. Each call site should use one consistent Spanish name per option, so the code reads uniformly and builds against a single helper signature.

In this file the VerifactuEnvio grid adds its last column, «Error», with a width of 200 and the named argument fill: true, so that it takes the spare width. It then sets that column's MinimumWidth to 120. Elsewhere the same intent appears as fill, estirar, wrap or autoSize, and grids are built with readOnly, leerOnly or sinSeleccion. The helpers are settling on rellenar for the stretching column, derecha for right alignment and soloLectura for grids. Every call site has to move to those names, or named arguments that no longer exist will stop compiling.

I am renaming at the call sites and not keeping alias parameters in UiKit, because aliases would keep the inconsistency alive. Here only fill changes to rellenar. The MinimumWidth line still indexes Columns[Count - 1], and that stays correct because the Error column is still the last one added. The files not shown probably need the same sweep. A build is the real test. A quick visual check should confirm that «Error» still fills the width and does not shrink below 120.